The leaderboard screen has no test coverage in the example-start test suite. The gem shop and other screens can be opened and checked, but nothing confirms that opening the leaderboard fetches each board and lists the player. I want a test that opens the screen from the galaxy map and checks that every board shows the own player ranked first. It should also check the global score and that no exceptions are raised.

The test collection "Start" already has fixtures built on GalaxyMapStart. The pattern is to reach the galaxy map, record the exception count, act, and assert the count is unchanged. There is no leaderboard equivalent because the example start builds no leaderboard screen. So first the example setup needs a view, built alongside the gem shop in BuildRewardObjects, that starts inactive and is exposed as a static property. It needs its controller, header, tabs, the entry prefab with Rank, Name, Level, Score and Explain labels, and the six lists. The test then only has to activate it, which is how a player would open it, rather than calling the controller directly.

The test covers the global, global daily, local, local daily and friend lists, but not the alliance list, since the player probably has no alliance here. It ticks up to 90 times until every list has entries. Then, for each list, it finds the single entry whose name matches ClientCache.OwnPlayer and expects its rank label to read "1.". It also checks that the first global entry's score text equals the player's score. Deactivating the view in a finally block keeps later tests in the shared collection unaffected even if an assertion fails.